The level builders and related scripts contain dead-store initializations. A local is set to a placeholder, such as MatchThreeElementType.M3_None, a new Sprite, or a new PeplineItem, and then immediately overwritten. This is misleading noise that analyzers flag. Clean it up without changing behaviour.

In two places in this builder, a MatchThreeElementType local (cellsMarkup, then currentItem) is first set to M3_None and on the next line reassigned from Enum.Parse of the name that Enum.GetName returns. The first value is never read. The later comparisons against M3_None and M3_Emty_Tile therefore only ever see the parsed result. The placeholder also hides a real edge case. It suggests a fallback when parsing fails, but Enum.Parse throws on a value with no name, as the existing comment notes. Folding the declaration into the parse line states that plainly. I will not add a TryParse fallback, because that would change behaviour.

The same pattern appears elsewhere. GetSprite builds a throwaway new Sprite(). The pepline builder does new PeplineItem() on what is probably a component type. StartMoving assigns null to spriteList before the real call. I fix all of them the same way. No test should change. Existing level-build behaviour, including the throw on unknown values, should stay pinned.